Message boxes built through MsgBox.Show come up with buttons that lack their captions and are not moved into place, and the optional checkbox is not positioned either. Buttons should show the requested texts, lined up at the bottom right, so users know what they are clicking.

The layout loop sets bts[i].Visible and then reads it straight back to decide whether to continue. A WinForms control's Visible getter also depends on its parent being shown. While the dialog is still being set up, it therefore reads false. Every button gets skipped, so Text and Location are never assigned. The later cbCheck.Visible test fails for the same reason, which leaves the checkbox unplaced and bottom unchanged. I'll compute the wish once into a local, used, from i < texts.Length && texts[i] != null. I'll assign it to Visible and branch on the local. A comment will explain why Visible can't be trusted here.

For the checkbox, I'll test cbCheck.Text.Length > 0 instead. That assumes the checkbox only gets text when it is meant to appear, so I still need to check where cbCheck is filled and confirm its text stays empty otherwise. The loop runs from the last button to the first, and entries past the end of texts or set to null must still be hidden. The test should capture bt2.Text once the box is visible and assert it equals "No". It should also keep asserting that clicking bt2 returns 2.